Starting a thread built from a ParameterizedThreadStart with Start() or Start(null) breaks, because a null argument makes the thread treat its delegate as a plain ThreadStart. Separately, when there are many threads, a finished thread past roughly the hundredth list node is never unlinked, so it stays in the list.

Right now the thread entry routine picks the call by looking at m_arg. When m_arg is null it casts m_start to ThreadStart and invokes it. For a ParameterizedThreadStart started with no argument or with null, that cast is wrong and the thread fails before user code runs. The delegate's own type is what should decide the call. So I test whether m_start is ThreadStart, and otherwise fall through to the parameterized path, which should then receive null. A test should start a ParameterizedThreadStart with Start() and with Start(null) and check that the callback runs and sees null. It should also confirm that a plain ThreadStart still works.

In the cleanup walk further down, the loop gives up once count passes 100. Any thread linked deeper than that is never found and never has m_start cleared. That cap is arbitrary. I keep a bound only as a guard against the counter overflowing, so the loop breaks when count reaches int.MaxValue. A test should create well over a hundred threads and check that a late one is unlinked after it exits.